The settings screen's controls live under the SettingsPanelController object and not on the settings menu's panel. Keyboard and gamepad keys can therefore reach the tabs, the password button and the other controls even while the screen is closed. The screen's controls should sit on the settings menu's panel, so that keys only reach them while that screen is open. The exception is the key configuration, which builds its rows from the start and has no control of its own.

Separately, the SR2 crosstalk dialog cannot be used by keys alone. Its toggle, slider and OK button should be reachable in a sensible order. The slider should step in whole crosstalk levels, and the dialog should open with the toggle selected.

Today the placeholder build hangs the four settings tabs and the PasswordButton under settings.transform, the SettingsPanelController's own object. The other controls and sub-panels of the settings screen are placed there too. That object is not the settings menu's m_Panel. Showing and hiding the screen probably toggles the panel, so these selectables stay live while the screen is closed, and navigation or a stray selection can land on them from other screens. The fix is to put everything on menus.m_SettingsMenu.m_Panel.

For the tabs and the password button I can just pass the panel's transform into Button. I'll give Tab an extra Transform parameter and leave settings as the target for Set. The rest of the controls are created elsewhere by the placeholders under the controller. Rather than touch every creation site, in WireSettings I'll re-parent the controller's children onto the panel with SetParent(settingsScreen, false), which keeps local layout.

The one thing that must stay with the controller is the key config: the BuildKeyConfigItem held in "buildKeyConfig". It has no control of its own and builds its rows from the start, so I leave it where it is. The loop needs care, because re-parenting shrinks childCount. I'll keep an index of how many children stay: if the child at that index is the key config I step past it, otherwise I move it and look at the same index again. That handles the key config sitting at any position.

Other code has to follow. The SR2 entry buttons (usageEnvButton, crosstalkButton, realityCreationButton) belong on the same panel, and the manual's PDF viewer should sit on its menu's panel. The tests address controls by path, so they move from "SettingsPanelController/" to "SettingsMenu/Panel/". The password text assertion now needs the screen to be open again before it reads the text.

For crosstalk, the dialog's toggle, V2_Slider and OK ("V2_ButtonRegular (1)") sit one under the other. The code already relinks the toggle and OK around the slider as the toggle turns it on or off. So I only give the toggle and OK explicit, empty navigation. The slider gets selectOnUp set to the toggle and selectOnDown set to OK, and Left and Right stay free to change its value.

The value is a whole crosstalk level: the code casts it to an int, shows it and saves it as one. So wholeNumbers must be true. The code sets no upper bound, so I take 10 from the scene as maxValue; 0 means the correction is off. I'll make the toggle the menu's first selected object with FirstSelected.

The test should open the crosstalk dialog from the settings screen and do the rest by keys. It should press Enter on the toggle, go Down to the slider, press Right three times, go Down to OK and press Enter. It should then check that the value survives a restart. The settings tests should also still pass when every click goes through the new panel paths.